The SceneObjectPrefabReplace component only stores replacement settings, so nothing on it actually swaps the scene object for a prefab. I want a "Replace" item in the component's context menu that puts a prefab instance in the object's place and removes the original, so it can be done by hand in the editor.

Today the component carries targetPrefab, prefabList, usePrefabName and ignoreLocalScale, plus the CopyTransformInfo helper that puts a target in a source's place: same parent, sibling order, local position and rotation. Nothing here ties these together, so the settings have no effect from the object itself. I'll add a public Replace method marked with ContextMenu("Replace"). It takes targetPrefab, or when that is empty looks up the prefab by the object's name in prefabList. Then it instantiates the prefab and calls CopyTransformInfo with the object's own flags. Reusing the helper keeps the behaviour identical to the other replacement path instead of copying the transform logic a second time.

I'll set the copy's name to the prefab's name so it doesn't keep Instantiate's "(Clone)" suffix; usePrefabName can then decide the final name. The original is removed with DestroyImmediate, because this runs in the editor. If neither source yields a prefab, Instantiate will fail. That is acceptable for a manual tool, but worth knowing. A test should pin down the parent, sibling index, position and rotation after the swap, the ignoreLocalScale case, the fallback to prefabList, and that the original object is gone. The class summary also changes, since the component now performs the replacement instead of only holding settings.